In the archive-writing code, the local variable that holds the encrypted bytes of each entry is misspelled "encyptedBytes". Correct the spelling so the code reads cleanly and is easy to search. This is part of a wider cleanup of unclear local names across the codebase, with no behavior change.

When an encryption provider is set and the file is not ".manifest", this loop reads the file's bytes with File.ReadAllBytes and passes them to encryptionProvider.Encrypt. It stores the result in a local named "encyptedBytes", sets entry.Size from its length, and wraps it in a MemoryStream for the entry. The misspelling breaks searches for "encrypted" and looks careless next to the correctly spelled unencryptedBytes. I'm renaming it to encryptedBytes everywhere it appears in that branch.

The variable is local to that block, so nothing outside it is affected. The unencrypted path through file.OpenRead() stays as it is. The same kind of cleanup is going into other files: "cnfe", "poss", "nCnt", "seenIncdies", "temp", "val2" and "notes2" get descriptive names there. No new test is needed. The existing archive tests should keep passing, since entry sizes and contents do not change.